The Selbstlader1916 hold-open tabs and trigger guard write the frame time as the fully qualified `UnityEngine.Time.deltaTime`. The surrounding code uses short names such as `Mathf`. These two update lines should read the same way, and motion must not change.

In the hold-open tabs' update, `m_currentLerp` moves toward `m_targetLerp` through `Mathf.MoveTowards`. Each step is capped at `UnityEngine.Time.deltaTime * SlideSpeed`. The trigger guard does the same with `m_currentAngle`, `m_targetAngle` and `SwingSpeedDegPerSec`. `Mathf` is already written unqualified in both, so the full namespace on `Time` is the odd one out. I will shorten it to `Time.deltaTime` in both classes so they stay consistent. I will not add an alias or a helper for just two call sites.

The one risk is name resolution. If a `Time` type or member exists in these classes' own namespace or base chain, which would probably be the reason for the qualification, the short name could bind to it. That could mean a build failure or a different value. I still need to check that `Time` resolves to `UnityEngine.Time` in both files. Behavior should stay the same. A check should confirm the same full-slide and 15° swing durations the comments describe, and that a tab at rest is still not rewritten each frame.